The offline/online data-set index enum is spelled a dozen different ways across the attribute-computation and method code, kept working only through alias members. Code should use one name per index, so the aliases can go and ToString() prints a single, predictable name.

Today eOnOfflineIdx carries offline, online and numDatasetNotOverlapping, plus aliases such as ON_LINE, ONLINE, emOnline, OnlineData, eOffline and Online. They all map to the same values. As the enum's remarks admit, that lets ToString() print any of a value's names. In this file three unit-conversion branches compare idx against eOnOfflineIdx.ON_LINE before checking UpDownloadActive. Once the aliases leave the enum, that spelling stops compiling.

I could keep the aliases and just mark them obsolete. But a full cleanup gives one canonical name per index and deterministic printing. So every comparison here becomes eOnOfflineIdx.online. The branch logic stays the same, since ON_LINE and online have the same value. The same rename has to happen wherever an alias appears, including the loop starts from eOffline. I still need to check for string-based parsing of the old names. A test should pin that online.ToString() yields "online" and that behaviour while online is unchanged.